In the two routines that build a ServiceReference3.prestazioniPrescritte collection, one from farmaci_prescritti and one from prestazioni_prescritte, each loop iteration declares a throwaway local, tPresc3, that just aliases prestPresc and is used only to call Add. This makes the code harder to read and suggests a second collection where there is none. The loops should add directly to the collection they return, with unchanged results.

Both methods create a single prestPresc and loop over the source list of prescrizione_generica. Inside the loop each one assigns prestPresc to a new local tPresc3, builds a prestazionePrescritta from the current item, and calls tPresc3.Add(val). Since tPresc3 is only another reference to the same object, every item already lands in prestPresc, which is what gets returned. The alias does nothing except make a reader wonder whether a copy or a separate list is meant. I could keep one alias declared outside the loop, but that only moves the noise. Calling prestPresc.Add(val) directly states the intent plainly.

Behaviour should not change. The object initializers stay as they are, including the null code for drugs with an equivalence indication that keeps the AIFA note checks from firing, and so do the order of insertion and the return value. Empty input still returns an empty collection. A simple test should check that both builders return one entry per input item, in order, with the mapped fields unchanged.